The Export Card window is still an empty placeholder. Opening it from the main window does nothing useful, and there is no way to save a card to disk. The dialog should let the user pick which side or sides to export, a file format (the picture formats and PDF), a resolution and a target path, and then write the file. While the application runs in demo mode, the exported output must carry the same red demo mark the card shows on screen. A front-only card exported as PNG and then as PDF should produce a correctly sized picture and a one-page document.

Right now `ExportCard` is a stub: two empty constructors and `dynamic` fields for `MySide1` through `MySide4` and `Mycard_orentation`. Nothing is laid out and nothing is written. I'm turning it into a designer-backed partial form with typed side fields and a `Card_Orientation`. On load it fills the side list from the orientation: only Front for a front card, All/Front/Back for the half-fold layouts, and all five choices otherwise. It fills the format list from `Export_File_Formate`. The export image comes from `MyGetSet.GET_IMAGE`, which draws each side through `Export_Image`, so export goes through the same drawing code that applies the demo mark when `MainForm.Demo` is set. I'd rather reuse that than build a separate render path that could drift from what the user sees.

Some details need care. Changing the format rewrites the path's extension, but only when the text box isn't empty. The save dialog's filter follows the chosen format. Picture formats map to `ImageFormat` values, and PDF goes through PdfSharp. The export button has to work without any dialog popping up, so a test can set the path, resolution and format and then click it.

The test fixture needs one change. It now also clears `watermarkcheck` on the child, so the card's own watermark option can't add stray content when I count red pixels. The new test shows a front card in demo mode, sets the resolution to 96, and exports a PNG and then a PDF from the same dialog. It checks that the picture is a real PNG of 300 by 200 pixels with more than 20 strongly red pixels, which means the demo mark made it into the file. It also checks that the PDF opens with exactly one page, 245 points wide.